When a PvP game finishes, the first field of the finish message is treated as a "plot" value, so the finish record and the real-player check use the wrong meaning. Finish handling should treat that field as the finisher's dbid, so real players get their rank message correctly.

HandleGameFinish splits the comma-separated param and parses the first field into a local called plot. It then passes plot to AddFinishPlayerInfo and to CommonUtil.IsRealPlayer. The comment already in place admits the mismatch: the other handlers pass a dbid or botID to IsRealPlayer, but this one passes "plot". As far as I can tell, the sender (probably Character.SetRankMessage) puts the finisher's dbid in that slot. So the field is an identifier with a misleading name, and any reader, or later change, that takes it as a plot number will get it wrong.

The parsing and the calls stay the same. I rename the local to dbid and rewrite the comment to say where the value comes from, and that it is handled the same way as botID. Another option would be to parse the dbid from a different field, but the message layout of six fields (id, pos, velocity, spend time, rank, win count) doesn't change. I still need to check SetRankMessage to confirm it sends the dbid first. I also need to confirm that AddFinishPlayerInfo expects a player id in its second parameter.